Several UI scripts in the Hot_Project namespace still refer to shared framework services by long, fully qualified names. Examples are Framework.Core.LanguageManager for localized text, Framework.Core.View.UIWindow, Framework.Manager.WindowManager, and Assets.Script.Game.Common.Manager.TipManager. In the tower reward item and the other windows this makes the code noisy and fragile: wherever those old namespace paths no longer match how the services are exposed, the calls have to be rewritten. The lookups should use the short names, as the rest of the hot code does. Rank labels and tier-reward tips should look and behave exactly as they do now.

In this reward-tier file, the rank label is built in three ways, and each calls Framework.Core.LanguageManager.Instance.GetLanguageText. When rankBegin is 0, it uses "event_quest_rank_002" plus rankEnd and "event_quest_ranks_002". When rankBegin equals rankEnd, it uses "event_quest_rank_002" with rankEnd. Otherwise it uses "event_quest_ranks_001" with "rankEnd-rankBegin". The tier tip shown when m_CurRank falls between rankEnd and rankBegin does the same for its title and description keys. Right below it, the file already calls TipManager.Instance.ShowCommonTip unqualified. So the file resolves some services by short name and not others, and the qualified LanguageManager paths are the outlier.

The fix is to drop the Framework.Core prefix and call LanguageManager.Instance directly. That matches the TipManager call already here and the other windows being moved the same way: UIWindow, ScaleBackEffect, WindowManager, NotificationManager and TipManager, all unqualified. I could add a using directive for the old namespace instead, but that would keep the dependency on Framework.Core that this cleanup is meant to remove. I still need to check which LanguageManager the short name resolves to from Hot_Project. If two types share the name, the build breaks or, worse, silently binds to the wrong one.

Only the name resolution changes. The localization keys, the format strings, the rankEnd-before-rankBegin ordering, the rank-range condition and the tip position offsets all stay the same. The other windows get the same treatment, and some of them also switch window and screen identifiers, which needs separate care. A test should check that all three rank-label branches, including the rankBegin == 0 case, produce the same text for a given language, and that the tier tip still opens with the same title and description.